Several WWS object classes mark their joined, display-only properties with different mapping direction names. In the Materialbeistellung view, AngebotAuftragNummer and LieferantName use a direction that reads as the opposite of what is intended. These fields should load from joined columns and never be saved, using one consistent direction everywhere.

In this class, AngebotAuftragNummer and LieferantName are view values. The doc comment says they must stay out of the Materialbeistellung table values and be filled from joined columns. Yet their Mappable attribute uses MapDirection.ObjectToColumn, which by its name means object to column, the write direction. The intent only survives in the comment. The sibling classes express the same idea with FromColumn, FromDbOnly, ReadOnly and FromDatabase. That mix is probably why this one ended up pointing the wrong way. I still need to check whether the mapper actually treats all of those the same.

I am settling on MapDirection.ToObject, matching the other classes I am aligning. It names the one thing these properties need: the value flows from the result into the object and nowhere else. Flipping this class to some other read-side name would just keep the inconsistency. I will update the doc comment so it names ToObject, and I need to check the remaining MapDirection users that are not part of this set. A test should check two things for this view object. Loading from the joined select fills AngebotAuftragNummer and LieferantName. Building the values for a save leaves both out of the Materialbeistellung table values.